Strip the unfinished online chat from the lobby. Right now chat lines are sent, relayed by the host and shown in the lobby chat panel, but the feature isn't wanted. The panel should only handle opening and closing the chat input, and the network code should carry no chat traffic.

The lobby chat panel keeps a list of lines, trims it to MaxLines (8 by default), and joins them into a TMP_Text. The network manager's AddChatLine is what calls it. The manager also records ChatLines, handles NMT_Chat by adding the line and, on the host, relaying it to every other connection, and offers SendChatMessage. Because the whole feature is going, I'm removing every part at once rather than hiding the panel text. Hiding would still leave a relay path nobody uses. I'm keeping ChatInput, ChatInputActive and the start-closed behaviour in the panel, because other code probably still toggles the input.

Once Lines, ChatText and AddChatLine are gone, the System.Collections.Generic and TMPro usings have nothing left to serve in this file. The ChatText reference on the panel prefab will become a dangling serialized field, which Unity drops without complaint. The NMT_Chat enum value may still exist, and I need to check whether removing it would change the numbering of message types. The network test should keep checking ready, map load and event sync, with its chat assertions removed and its name updated to match.